In the deep comparison modes, an alarm whose Categories list holds only nulls compares equal to one with an empty list, yet the two can hash differently. Equal alarms must give equal hash codes, or hash sets and dictionaries keyed by this comparer fail to collapse them.

GetHashCode on AlarmComparer takes the category branch whenever Categories has a count above zero. Inside, nulls are dropped and the rest are sorted ordinally, with each distinct value hashed once. A list made only of nulls therefore reaches that branch with nothing left to hash. Whatever the branch adds then, it is probably not the same as the else branch, which adds a plain 0 for null or empty lists. CategoriesEqual treats such a list as equal to an empty one, so the hash contract breaks.

The simplest fix is to narrow the guard. The branch should run only when at least one category is non-null, so lists of only nulls fall through to the same 0 as empty and null lists. I would rather do this than add a special case inside the branch, because it keeps one path for "no real categories". The comment in the else branch also needs to mention lists of only nulls.

Null and empty still hash alike while CategoriesEqual calls them unequal, which a collision allows. I'll extend the existing repeated-category test, renaming it to cover nulls. It should assert that a list holding a single null equals an empty list under the deep comparer and gives the same hash.